The network camera registration dialog only accepts cameras typed in by hand, and it passes the callers' profile lists back untouched. Cameras on the LAN cannot be found, and their stream profiles are never read. As a result, a registered camera has no profiles that a master station can use, and the IXG-2C7 in particular cannot use them. Searching should find the cameras, and each selected camera's profiles should be read using the entered ID and password. Saving should then make those profiles available to every master type. Registering cameras by hand without profiles is not enough for real use.

Today NetworkCameraSearchRegistration only adds rows from the IP/ID/password inputs. Its ProfileList and InternalProfileList are documented as handed back exactly as received, and they start out null. On the storage side, ReadInternalProfileList reads a CameraInternalProfile file keyed by a device key name and returns the whole last row, camera number included. The RegistedCamera index handling does not agree with itself either. The list screen's comment reads ID/password at 4 and 5, while the encrypt/decrypt code touches items 2 and 3, which that comment calls IP addresses.

The plan is to discover cameras with WS-Discovery and then ask each selected one for its profiles with ONVIF GetProfiles, using its ID and password. I will make the grid's ID and PASSWORD columns editable so each camera can carry its own credentials. The profile lists will be initialised to empty dictionaries and filled with the profiles of the added cameras. I could ask users to type profile names, but that is the gap that exists now. Reading the profiles from the camera is the only way they reliably match what the device actually serves.

Internal profiles will be stored per device-type key in TermProfileList files, and the reader will return only the profiles (everything after the number). The RegistedCamera layout becomes 0 number, 1 name, 2 empty, 3 ID, 4 password, 5 host, 6 IPv4, 7 IPv6. Encryption will move to items 3 and 4, and ListRegisteredNetworkCamera will keep the added profiles until the save. Several cases need handling: a camera that gives no answer or rejects the credentials, cameras added by host name, and a camera number that appears on several rows, which the reader will merge.

The test starts the DeviceStandIn stub with a camera "Cam1" at 127.0.0.21 using admin/cam12345. It fills txtId and txtPassword, runs the private search, ticks row 1 and clicks btnExe. It then asserts that the added camera's name and address are Cam1 and 127.0.0.21. Next it feeds the dialog's lists into RefRegistedData and checks that IsSaveNetworkCamera succeeds. Finally it checks that the IXG-2C7 device-type key reads Profile_1 and Profile_2 for camera 1.